In the restore options dialog, "replace the existing database" should only be a choice when the target database is online. With no database, or one left restoring, there is nothing to overwrite. A login without sysadmin rights should be caught up front, with granting the role through the agent offered where possible.

The dialog probably decides the replace option and checks restore rights inside its own code, which would explain why this file imports TalreRix.SharedLocalBLL.Configuration and TalreRix.SharedLocalBLL.Security. I am moving both decisions out. A small internal class in the same namespace works out CanChangeReplaceDb and ReplaceDb from RestoreOptionsData. The option is changeable only when DatabaseProperties is non-null and its State is DatabaseState.Normal. ReplaceDb also requires RestoringSettings.Replace. The rights check becomes a shared helper in the GuiTool utils, next to SuggestToGrantSaPermission, so other callers can use it too.

Once the dialog uses these, the two usings become unused, so I drop them. A couple of sibling files lose stale usings the same way. I still need to confirm that nothing left in this file resolves through those namespaces. Tests should check that ReplaceDb is forced false for a null or non-Normal database even when the settings ask for replace. In silent mode, the rights check should return false without showing anything, and it should only warn when there is no agent.